On the sale receipt screen, two steps pass option names that the sales engine probably does not act on. The counter-sale parking check lists the sale's products with a grouping and an SMS choice it likely ignores, so parking item 9991 may go undetected. The virtual-manager notice after a settlement is sent with a status it likely does not recognise. Both should use values the engine handles.

On the receipt form, when the module is BALCAO, parking is enabled and the total is above zero, the code loads the sold-products listing and then looks for a row with codigo_produto=9991. Today the listing is requested with opcaoAgrupamentoProdutosVendidos.CodigoProduto and OpcaoSmsProdutoVendidos.Nao. Later, after ConcluiBaixa, the virtual-manager entry is built with StatusGerenteVirtualEnum.Finalizada. Going by how the sibling screens are being fixed, these look like names the engine never handled. That means the listing may come back shaped or filtered wrongly, and the status may not register. I will point each at a value the engine does handle: CODIGO_PRODUTO_RECIBO grouping, TODOS for the SMS option so no item is dropped by its SMS flag, and BAIXA for the status.

I could instead teach the engine the old names. The other forms in this same sweep simply switch to the handled names, though, and staying consistent with them is simpler. The 9991 lookup relies on a codigo_produto column, and I still need to confirm that the recibo grouping keeps it. Tests should cover two things. First, a counter sale that includes product 9991 must be detected when parking is enabled. Second, a settlement must record the virtual-manager entry with the BAIXA status.